Email and SMS notifications from the service models never go out. Each send method begins with an empty address and an empty mobile number, asks the utility helper to look them up by table name and entry ID, and then sends only if they are non-empty. Both values always stay empty afterward, so every send is skipped. Looked-up recipients should actually receive their notifications.

Each of the four send methods here sets `address` and `mobileno` to "", awaits `MyCode.Utils.GetEmailSmsAddress(oSrv._TableName, oSrv.EntryID, address, mobileno)`, and then checks `address != ""`. In C# strings are passed by value, and an async method cannot take `ref` or `out` parameters. Whatever the helper finds can never reach the caller's locals, so the checks always see empty strings and nothing is sent. The same pattern appears in many other service models: `EmailAddress`/`SMSAddress`, `emailAddr`/`mobileNo`, `SendTo`/`SendSMS_To`, and others. The fix has to be applied everywhere the helper is called, not only in this file.

Because the helper is async, `ref` and `out` are ruled out. A `Task` of a tuple is the natural replacement: each caller deconstructs the result into its existing locals, as in `(address, mobileno) = await ...`. The current arguments stay in the call, so the signature changes only in its return type. The helper itself needs to return the tuple. It is probably worth checking what it returns when no address is found; it should return "" rather than null, or the `!= ""` checks would let a null through. A test should stub a table and entry that have a known email and mobile number and confirm that both come back and both sends fire. A second case should return empty values and confirm that both sends are skipped.